In the WindowsApplication1 form code, the setter of the txtValue property keeps its Validating handler in a local variable named `obj`. The name tells a reader nothing. It should be renamed so the local clearly names the txtValue_Validating handler. Behaviour must not change.

The txtValue property setter is marked DebuggerNonUserCode and Synchronized. It builds a CancelEventHandler from this.txtValue_Validating and stores it in a local called `obj`. If _txtValue is non-null, it unsubscribes that handler from the old control's Validating event. Then it assigns the new value and, if that is non-null, subscribes the same handler. The logic is fine, but `obj` is a vague name.

I'll rename the local to txtValue_Validating_1. That ties it to the handler it wraps without shadowing the method name txtValue_Validating itself. Reusing one delegate instance for both the -= and the += stays as it is, so unsubscribe and subscribe pair up the same way. Only the declaration and its two uses change, all within this setter, and nothing else needs editing. A test should check that swapping txtValue moves the Validating handler from the old control to the new one and that assigning null is handled.